Some pattern-bound locals in the connection-testing code have names that don't say what they hold. In TestConnectionHandler the cluster overview is called `viewed`, and in TunnelledReach the opened tunnel is called `captured`. Rename them so the code reads clearly. Behaviour must not change.

In TestConnectionHandler the overview pulled from the reach result goes into a local named `viewed`. That name reads like a verb and echoes `ClusterTranslation.Viewed`, so at the call site it looks like the result of viewing rather than the `ClusterOverview` itself. I'll rename it to `overview` in its declaration, in the assignment inside the condition and in the call to `ClusterTranslation.Viewed`. The null check and the fallthrough to `reaching!.Result.Error!` stay as they are. TunnelledReach has the same problem: its property-pattern binding `captured` becomes `openedTunnel` in all three places it is used, and the logic there does not change either.

I'm not renaming `ClusterTranslation.Viewed` itself. That would touch other callers and go beyond a local readability fix. Because these are only local names, the compiler will catch any use I miss. Existing tests should pass unchanged and no new ones are needed.